Resolving a device's hardware skin manifest reads the skins folder twice. Once happens while looking up which skin the device maps to, and again while fetching the manifest itself. This is wasted disk work on every lookup. It also risks the two reads disagreeing if the folder changes in between. One read should serve both steps, with the result unchanged.

Right now GetManifest calls ResolveSkinId, which calls LoadManifests to find a manifest whose DeviceIds contains the device id. GetManifest then calls LoadManifests again to pick the manifest by the resolved id, falling back to "generic". So the folder is read twice, and the id can come from one snapshot and the manifest from another. I'll keep the public ResolveSkinId(DeviceModel) signature, since outside callers probably rely on it. I'll make it a thin expression-bodied wrapper that loads manifests and forwards to a private overload taking the list. GetManifest loads once and passes that same list in. I prefer this to caching manifests in a static field, because caching would change when newly added skins are picked up.

Behaviour should stay the same. A listed device id still wins, then "knobx1" for single-knob pads, then null mapped to "generic". The final First for "generic" still throws if no generic manifest exists. A test should check that GetManifest returns the same manifest as before for a listed device, a single-knob pad, and an unknown device.